When writing the local audit's .arp file for a card, the StreamWriter is closed only if the write succeeds. If the write throws, the file handle stays open and can block later writes or packing. The file must be closed on every path.

At present, the block that builds the .arp file path from DriverPath and GLOBALS.CARD_SERIAL_NUM opens a StreamWriter and writes startAudit. It then calls Close as a separate statement. If WriteLine throws, for example on a full disk or an I/O error, Close never runs. The writer and its handle stay open until finalization, and the next step that forms the pack for this audit may fail to read or replace the file. I am wrapping the write in try and putting Close in finally. A using block would do the same job, but try/finally keeps the existing declaration and matches the pattern I am applying to the other StreamWriter sites that write audit data and .results files and to the StreamReader site that reads the commands.

The exception itself still propagates. That means the success messages to the console and ErrLog are skipped just as they are now. Only the handle leak changes. A test could make the write fail and then assert that the .arp file can be opened exclusively afterwards.